When the system has no outside line (trunk) groups configured, the Outside Line Setting screen never opens. Loading finishes, but nothing appears, so the user cannot reach the screen at all. An empty group list should still open the screen, so users can see there are no groups and carry on. Opening a screen this way must not raise an error either.

After the group list arrives, the handler stores it in COutsideLineGroupDataManager and sets m_bSuccessGetOutsideLineData. It calls GetTrunkGroupMember for LastSelectedGroup only when the list has at least one entry. The screen is opened later, from the member-response path, so an empty list leaves nothing to trigger it. The existing comment says as much. The simplest fix is an else branch on the count check that calls OpenOutsideLineScreen directly, and I'll update the comment to match. I'd rather not send a member request for a group that doesn't exist just to reach the usual path.

Opening this way has a side effect. OpenOutsideLineScreen removes the table named after LastSelectedGroup from DtSetOutsideLineGroup once it activates the screen. With no groups, no member response ever added that table, so I'll guard the removal with Tables.Contains. I should still check whether anything else in OpenOutsideLineScreen assumes a member table or a non-empty list. A test should confirm that an empty list opens and activates the screen without throwing, and that a non-empty list still requests members rather than opening early.